In the channel action-playing code, the local that holds the state name passed to CrossFade or Play is called neo_headup. That name is misleading, because the value is actually the tail of the channel's state queue after flushing. It should get a name that says what it holds, with no change in behaviour.

The method declares two strings, neo_tail and neo_headup. When action.ActionData is non-null, it calls _FlushChannelAnimationState and then stores channel.StateQueue.Tail into neo_headup. That value goes to mU3DAnimation.CrossFade with channel.TransitionTime for the CrossFade and CrossFadeFixFoot modes, and to mU3DAnimation.Play for None. "headup" suggests the head of the queue, but the value is the tail, right next to a variable already named neo_tail. Anyone reading this could easily think the wrong end of the queue is being played. Renaming it to neo_action_tail keeps it parallel with neo_tail and says it is the tail taken after the action's states are flushed.

This is purely a rename, so I only change the declaration, the assignment and the two call sites. The switch, the transition modes and the arguments stay exactly as they are. I still want to search for any other use of neo_headup, for example in logging or in the other branches of the method. A test is probably not worth adding. At most, existing playback behaviour for each transition mode should stay unchanged.